When the option to show the chat on the home menu is on, the home grid does not show the chat messages at startup and does not refresh them. Users have to open the chat elsewhere to see new messages. The home should show them and keep them current.

In the frmmenu startup code, TimerProcedureGionaliere is set to a 60000 ms interval and started, and the TCP listener is launched when ParametriPerPCObj enables it and ParametriObj.PortaServerJson is numeric. Nothing at this point looks at ParametriObjB.VisualizzaChatHome. So even with that option set, the home grid probably keeps its default content and the chat messages never get there. The fix goes right after the daily-procedure timer starts, guarded by VisualizzaChatHome. I fill the grid once with RiempiChatHome so messages are visible straight away. Then I give chatTimer a 60000 ms interval and start it so they are re-read periodically.

With the option off, nothing changes: the timer is never started and the grid keeps its usual behaviour. I still need to confirm that chatTimer's Tick handler calls RiempiChatHome, and that RiempiChatHome exists and tolerates an empty message list. A test should check that the grid is filled at load and again after a tick when the option is on, and that the timer stays stopped when the option is off.